Several methods in the GifEffect login code copy their parameters into local variables that serve no purpose. In Connect, the username and password pass through strUser and strPass; in WriteLoginState, the bool passes through strUser. This clutters the code and misleads readers. Tidy it without changing behaviour.

Connect copies strUserName and strUserPassword into strUser and strPass. The only use of those copies is to escape them with Uri.EscapeDataString, falling back to an empty string when null, before formatting the query string. WriteLoginState converts bValue to a string in a local also named strUser and writes it to LoginState.txt. That name suggests a username is being stored when it is really the login flag, which is the misleading part. The cleanest fix is to use the parameters directly: pass strUserName and strUserPassword straight into the escaping calls, and write bValue.ToString() inline. The null-coalescing fallback has to stay so that null inputs still produce empty values. The same sort of cleanup is happening in sibling files: a copied switch index, a constant held in a temporary, an unused Random, and a translation value held in a temporary.

This is a pure refactor. A test should pin down that, for given credentials, Connect builds the same escaped query, including when either argument is null or contains reserved characters. It should also check that WriteLoginState writes "True" or "False" exactly as before. I leave the surrounding stream handling in WriteLoginState alone.